Several screen controllers keep the per-resolution UI size multiplier in a field called `scaleTimer` and read it from `GameState.getScaleTimer`. The value has nothing to do with time. It is the factor that every base texture size and font size is multiplied by, so the name misleads anyone reading or changing the layout code. I want it named for what it is, consistently, in every controller that uses it and in the shared `GameState` accessor, so a search for the scale concept finds all of them. Nothing about layout, sizing or behaviour should change.

In this coin shop controller a private float, `scaleTimer`, starts at 1 and is set in `Start` from `GameState.getScaleTimer(screenDPI)`, after `screenDPI` comes from `GameState.GetResolutionType()`. Inside `OnGUI`, every base size from `GetTextureSize` is multiplied by it: back button, coin icon, money layout row, row coin icon and money button. The label font sizes are 32 and 22 times the same value, floored. The comments already call it the multiplier on the fixed pixel sizes. The value is clearly a scale, and "Timer" suggests something time-based that does not exist.

The cause is just the name, and it has spread. The diamond shop, the main shop screen and the booster selection scene each declare their own `scaleTimer` and call the same `GameState.getScaleTimer`. A rename in only one place would leave the codebase inconsistent. Renaming the accessor without touching every caller would not compile. So the rename covers the `GameState` method, probably to `getScaleFactor`, and every controller field becomes `scaleFactor`. I keep the lowercase `get` prefix on the method, even though it differs from `GetResolutionType`. Changing casing at the same time would widen the scope beyond the naming problem.

I considered leaving the accessor as it is and renaming only the local fields. That keeps the misleading name at the single source every caller reads, and it is the name people will search for. I also considered a deprecated forwarding method under the old name. No outside consumer is likely to depend on a game's internal static helper, so a clean rename is simpler. The compiler will flag any caller I miss.

Beyond the code, the doc comments and inline comments mention the name and have to follow. Here that means the `Start` comment about setting the value before the first `OnGUI`, and the `GetTextureSize` summary. The booster scene has similar comments in its texture size summary, its skip-art note and its `Awake` summary. The shop screen's `GetTextureSize` summary says the same. Stale comments would bring back exactly the confusion the rename removes. Other files probably use the accessor too, beyond the four controllers I know of. I still need to search the project for any remaining `getScaleTimer` or `scaleTimer` and update those as well.

Semantics must not move. The default of 1, the point where each controller assigns the value (`Start` in the shops, `Awake` in the booster scene), and every multiplication stay the same. So do the `Mathf.FloorToInt` font calculations and the ratios like the 0.65 screen-width button position. The odd local `bool first` that the comment says shadows a field is unrelated, and I leave it alone. Unity serializes only public or `[SerializeField]` fields, and these are private. The rename therefore should not disturb scene or prefab data, though it is worth confirming no inspector references exist.

For verification, a compile-level check matters most: the project must build with no remaining `getScaleTimer` symbol. A behavioural test should pin `GameState.getScaleFactor` to the same value per `ResolutionType` that the old method returned. A layout check on one controller, such as the back button width equal to base width times the factor at a known resolution, confirms the rename did not alter any sizing.